The character AI code no longer builds against the current vector helpers. Vector3Class's squared-distance and squared-length helpers probably now return their result through an output parameter rather than a by-reference one, and the AI's bubble targeting, goal-proximity and super-jump checks still call them the old way. The file also imports sprite- and text-body namespaces it never uses, which may no longer resolve. I want the character controller to compile cleanly against the updated helpers and imports. Bubble chasing, partner distance checks and jump decisions must behave exactly as they do now.

The AI routines in this controller measure several things through Vector3Class. They take the squared distance from the character, and from the partner, to each bubble body and compare it with GoalDistance and with each other. They take the squared distance from AI_GoalPosition to the character node and test it against a proximity of 0.7 squared. In the super-jump check they take the squared length of Bubble_Velocity and compare it with a MaxSpeed of 18. Every one of these calls passes its result variable with ref. The other files moving with this one switch Length and LengthSq to out as well, so I take it the helper signatures have changed, and every caller has to follow.

The fix is mechanical: each of these calls passes the result with out instead of ref. I considered a ref-taking overload or a value-returning wrapper so the call sites could stay as they are. That would leave two ways of doing the same thing across the codebase, and the sibling files are already being moved to out. Matching the new signature is the smaller and more consistent step.

The detail that needs care is the variables that start with a meaningful value. PartnerDistance begins at float.MaxValue, and the partner call only runs when Partner is non-null and Enabled. With out, the value is overwritten only when that call actually runs. When there is no enabled partner it stays at float.MaxValue, so in the second routine the PartnerDistance >= Temp test still lets the character claim the bubble. The first routine also has an else branch for that case, and it is left as it is. Temp and temp are written by the call before they are read, so their earlier initializers become redundant but do no harm, and I leave them alone. An out parameter also makes the compiler require the helper to assign on every path, which is stricter than ref, but that requirement falls on the helper, not this file.

Separately, the SpriteBody and TextBody using directives are not referenced anywhere in this file, so I drop them. Other files are trimming similar stale imports, and those namespaces may no longer exist. The remaining Body, AnimatedBody and RigidBody imports are still needed and stay. Whether every other caller of Vector3Class's DistanceSq, LengthSq and Length has been converted still needs a project-wide look. Any file missed will fail to build in the same way.

For verification, the build itself catches any leftover ref. Behaviourally, a test should check that the AI still picks the nearest positive-mass bubble within GoalDistance. It should also check that it defers to a closer partner and still targets the bubble when the partner is null or disabled. Finally, it should check that the goal is treated as reached inside 0.7 units, and that super-jumps are refused for bubbles moving faster than 18 units per second.